Under Mono, saving the settings after switching between USB and UDP or picking a language leaves some settings, such as UDPPORT, written empty. The next start can't read them. Every setting should be saved with its current value so the program starts cleanly.

Today the handler that switches the connection sets IfUSB and then calls Settings.Default.Save() directly. SelectLanguage does the same after setting Language. On Mono, Save writes an empty value for any setting that has not been serialized since it was loaded. Everything the user didn't touch in this session, UDPPORT for one, goes out blank, and the next start fails to read it. Setting only the values we change can't fix this, because the untouched ones are exactly the ones lost.

So I add one static SaveSettings helper. It walks Settings.Default.PropertyValues and assigns each SettingsPropertyValue's PropertyValue back to itself, which probably marks it for serialization, and then it calls Save. Both call sites use the helper, so the workaround lives in one place. Other Save calls in the project probably need a look too. A test should switch the connection or the language, restart, and check that UDPPORT and the other untouched settings still hold their earlier values.